Every test run leaves a fresh "stones-<guid>" data folder in the system temp directory, for the game-host tests and the rule tests alike, and nothing cleans them up. Over time they pile up. Tests should use one predictable data folder per test process and leave nothing behind when they finish.

Right now the parameterless clGameHost constructor builds a new data path from Path.GetTempPath() and a new Guid each time. clRuleTests.mNewFolder builds its own Guid folder and creates it. Neither deletes the folder afterwards, so every test leaves one behind. The tests run one at a time, so a unique folder per test is not needed. One folder named after Environment.ProcessId is enough, and it still keeps concurrent test processes apart. I'll expose it as a public static readonly field on clGameHost so clRuleTests can share it and not build its own path.

Cleanup goes in a finally block around the mInNewContext call. That way the folder is removed even when the test throws. The delete checks Directory.Exists first because a test may never create the folder, and it deletes recursively. The rule tests probably need a look to confirm they also get cleaned up, since their path doesn't go through that block. A test should check that the folder is gone after a test passes and after one fails.